Story dialogs meant to play when a copy's fight begins never show: a new player starting a copy they have not yet won goes straight into the fight. The copy's story should play first, as designed, because the table already marks which rows belong in battle.

The sitcom row class reads the trigger time from textValues[13] into _triggertime, and both triggertime and triggerWhen return it. Since the battle story never fires, that column is probably absent or holds something else, so int.TryParse leaves the value at 0 and BattleTrigger never sees the "in a battle" value of 2. The row's sitcom type already carries that meaning, and 2 marks a battle row. So I will drop the extra parse and the _triggertime field and have both accessors return _sitcomtype. Keeping the accessor names means callers such as BattleTrigger do not have to change. I still need to check other readers of triggertime to make sure they expect sitcom-type values.

With this fix, the story dialog window appears before the fight of a copy not yet won. The battle tests must click through it before they assert IsFighting, so they need a shared helper for that. A test should pin down that the dialog shows, and that the fight starts once it has been clicked through.